The quick-install shortcuts on the start page of the main window have no test coverage. Two cases matter. In the first, a set is already installed on another computer on the network, and the shortcut should install it here. In the second, the updater (program 12) has updates, and its shortcut should open the self-installation window and install the other programs' sets through the service. These clicks are the main way users trigger installations, so a regression would go unnoticed. I want tests that check which shortcut is visible, what it is labelled, and that clicking it actually installs the set.

The test class already covers program 12 in one place, SamoaktualizacjaProgramu12ZWierszaBezLicencji. That test builds everything inline. It creates a "wu" folder with an old wu.dll and writes an uninstall registry key under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\WU_AKCJE_WU. It adds the RALSAVEL_PROGRAMY row for code 12, copies the stub RalsavelInstalacjaSelfGUI.exe next to the runner, opens the window, marks the program active, fetches a set and refreshes. Then it works through the grid row and the options menu. The registry key and the copied exe are cleaned up in a local try/finally. Nothing exercises the ribbon gallery shortcuts on the first tab.

I want two new scenarios. The first is a set recorded in RALSAVEL_UPDATE_INSTALACJE for a different computer, "INNY-KOMPUTER". In that state the window should show only hideContainer_uaktualnij, with hideContainer_baza and hideContainer_wu hidden. The linkLabelPrgAktInstGalleryD item should be captioned "RALSAVEL RD". Clicking it should switch to tab 4 and install the set here, so modul.dll ends up with "nowa wersja". This scenario needs only the existing Zestaw, Otworz, Pole, Zakladka, Czekaj and Zainstalowany helpers.

The second scenario is the updater shortcut. It needs exactly the program 12 setup the existing test builds by hand. Copying that block a second time would duplicate the registry, file and stub handling, so I'll pull it into a helper method and have both tests call it. Once the setup is shared, the cleanup can't stay in one test's finally block. I'll lift the key path, the wu folder and the GUI path into class members, and delete the registry key tree and the GUI file in the class teardown. Klucz and start_info.xml are already removed there. DeleteSubKeyTree gets false for throwOnMissing, and File.Delete does not throw when the file doesn't exist, so tests that never touch program 12 still tear down cleanly. The wu folder sits under katalog, which the teardown already deletes recursively.

Order matters in the updater test. The other program's set has to exist before the window opens, because the helper calls Otworz itself and only afterwards fetches the program 12 set and refreshes. So the test creates that set first and then calls the helper. The assertions are: hideContainer_wu is visible, the linkLabelPrgWUGalleryD caption is "RALSAVEL Update", a click moves to tab 4, and the test waits until the other set is installed and timerInstalacja has stopped. Checking modul.dll confirms the service really installed the files. Checking only the timer could pass even if nothing was installed.

The existing grid-row test keeps its current assertions. After selecting the row and choosing "Zainstaluj aktualizacje do bieżącej wersji", it expects tab 4, the timer stopped, AKTYWNY false for code 12, and wu.dll still "stara wersja". Only its setup moves into the helper. I'll keep the helper's summary comment saying the window opens with program 12 installed and active, plus a fetched AUTOPOPRAWKA set.

One thing still needs a look. The two shortcut tests wait on both Zainstalowany(z) and the timer stopping. If they waited on the timer alone, they could finish before the service writes the installation record and become flaky. Combining both conditions inside Czekaj keeps them deterministic.